In the permission delegation code, each task in the switch over `PERMISSION_NAME` stores a value in a local variable called `ruleNumber` and passes it to `SetCommonPermissionDelegation`. That value is not a rule number. It is the set of access rights for the entry being built, sometimes one of the `ACLManager.ACLRIGHTS` constants and sometimes a raw number. The name misleads anyone reading or reviewing the delegation logic. I want the variable to say what it holds, so each case reads as "these rights on this object type". The produced entries and all behaviour must stay exactly as they are.

Inside the per-row `try` block, the code reads `PERMISSION_NAME` from the current `DataRow` and switches over a fixed set of task names. Each case sets a local integer, `ruleNumber`, and passes it as the last argument to `SetCommonPermissionDelegation`, together with `ouPath`, `Trustee` and up to two schema keys looked up through `aclManager.FindKey`. The result goes to `acl.AddAce`. Several cases reassign the variable between two calls. User, group and inetOrgPerson creation use 3 and then 983551. Password reset uses `_ADS_RIGHT_DS_CONTROL_ACCESS` and then 48.

The variable is never a count, index or rule identifier. The comments in the create/delete case say so directly: the first entry grants child create and delete, and the second grants "the full mask" on objects of the class. The other values are rights constants such as `_ADS_RIGHT_DS_READ_PROP` and `_ADS_RIGHT_DS_CONTROL_ACCESS`. The literals are probably combinations of the same kind of bits: 3 for child create and delete, 48 for property read and write, and 983551 for the full set. So the value is an access mask. The name `ruleNumber` hides that, and a reader has to work backwards from the values to see it.

I will rename the local to `accessMask` and leave its type, initial value of 0, placement and every assignment unchanged. I am also considering two broader options. The first is replacing the raw 3, 48 and 983551 with named `ACLRIGHTS` members, since the code already uses that type for some cases. The second is dropping the variable and passing values inline. Both are reasonable but would be separate changes. Named constants would need checking against whatever `ACLManager.ACLRIGHTS` already defines, and inlining would break the pattern the comments are written around. A rename alone keeps the review trivial and the behaviour identical.

The variable is reassigned within a case, so every read and write has to move together, including the second `AddAce` call in each paired case. A missed use would either fail to compile or, if some other `ruleNumber` happened to be in scope, quietly pass the wrong value. I will check that nothing else in the method or class uses the name `ruleNumber` before and after the rename. The "Manage group policy link" case sets 48 twice, and the second assignment is redundant. I will leave it, since removing it is outside a rename. The empty-string inherited type in that case, which its comment says counts the same as null, also stays untouched.

Nothing outside this method should need to change. The variable is local to the loop body and is only passed by value. I will still search the project for other methods that use `ruleNumber` for the same purpose, because a consistent name across them would help. Any such follow-up is separate from this change.

For testing, the goal is to pin down that nothing moved. If any test builds the access control list for a sample organizational unit, it should assert, for each permission name, the exact pair of object type keys and access mask values passed per entry. It should cover the two-entry cases in order, with the second entry carrying 983551 or 48 rather than the first value. A successful build plus such a comparison is enough to show that this is purely a readability change.